In the compiled EF Core model, the traveller-to-trip relationship (ReiseId → Reise) is treated as optional, while the person link is required. Every traveller must belong to a trip, so the compiled model should mark this link as required, consistent with the person link.

CreateForeignKey2 currently registers the foreign key on ReiseId against the principal's Id key with DeleteBehavior.ClientSetNull and no required flag. AddForeignKey therefore leaves the relationship optional, and the summary comment even says so, contrasting it with the person link. The compiled model then disagrees with the intended domain rule that a traveller row always has a trip. EF Core may handle a dependent with a missing Reise as a valid state, or fall back to nulling the key when tracking changes, instead of treating the row as an orphan.

My fix is to pass required: true to AddForeignKey and keep DeleteBehavior.ClientSetNull as it is. Changing the delete behavior would be a separate decision. I also need to reword the comment so it says the link is required, like the person link. Probably the model configuration in the source code should express the same requirement, or a later regeneration of this compiled model will drop the flag again. I still need to check that. A test should pin down two things: the Reise foreign key reports IsRequired as true, and its delete behavior is still ClientSetNull.